The sandbox host can only run the game with a network. It either starts a local game server or uses SANDBOX_SERVER_URL. There is no way to run it as if on a device with no connection, so the game's offline play from local saves cannot be exercised. Users want a way to launch it offline.

Today Main checks SANDBOX_SERVER_URL. When the variable is empty it starts a GameServer on port 0 and sets the variable to the server's BaseUrl. The game therefore always finds a server. To reach the offline path I need a launch mode that starts no server and makes the game believe there is no network. The game presumably checks UnityEngine.Application.internetReachability for this, so the mode sets that to NetworkReachability.NotReachable. Simply leaving the URL unset would not work, because the host would start a server anyway.

I'm adding an --offline argument, found with Array.IndexOf on args and documented in a summary comment on Main. It takes precedence over the environment check, so no server is started even when the variable is empty. `server` stays null, and any later code that shuts it down probably already handles null, but that still needs a look. A test should start the host offline and confirm that no server runs and that the game loads from local saves.